Contract durations in days are converted wrongly everywhere. RemainingWeeks and TotalDurationInWeeks divide by 4, so 40 days show as 10 weeks. The month figures disagree with each other and with the calendar. The staff display cell reports a 365-day contract as 7 months. Weeks and months should match real calendar lengths and agree across the contract and the UI.

Today StaffContract converts days with the wrong divisors. RemainingWeeks divides RemainingDays by 4, and TotalDurationInWeeks does the same with TotalDurationInDays. RemainingMonths divides the inflated week count by 12. TotalDurationInMonths divides days straight by 12. RemainingYears chains off RemainingMonths, so that error carries into years too. The two month properties then give different answers for the same day count. The staff display cell does its own arithmetic, dividing TotalDurationInDays by 4 and then by 12. With integer division, a 365-day contract shows "7 Months".

I'll use 7 days per week. For months I'll divide days directly by 30 in both month properties rather than chaining from weeks. Going through weeks would compound truncation (for example, 364/7 = 52, and 52/4 = 13 months), and I want the two month properties to agree. Integer division still truncates, so 365 days give 12 months and 1 year. Fewer than 30 days give 0 months. I'll leave RemainingYears as months divided by 12 and only fix its comment. The display cell should read TotalDurationInMonths instead of repeating the math. Tests should check that 40 days give 5 weeks, 364 give 52 weeks, 365 give 12 months and 1 year, and 360 give 12 total months.